The test for a refused activation clicks the activation button and checks what the user sees, then sends its own separate request to the registration server and asserts on the raw reply. That extra call does not reflect what the add-in did. The test should cover only the add-in's visible outcome.

Today the test clicks "btnActivation" with "ANY-CODE-1234" and expects the single message "激活失败，未注册。". It then checks that `KEnvironment.IsRegistered` is false and that `KEnvironment.Activation.ShowActivationTipsIcon` is true. After that it builds a fresh `RequestRegisterInfo`, calls `UploadActiveLogic.PostMachineInfo` itself, and asserts that `_Valid` is false and that `LinceseCode_Error` equals `ConstString.LinceseCode_Error`. The comment calls this "the server's answer as the add-in reads it", but it is not. It is a second request made apart from the click. It proves nothing about what the add-in actually received, and it ties the test to the shape and error text of the server's reply.

I could capture the add-in's own request and reply instead, but that means reaching into the add-in's internals. The user-facing assertions already pin down the behaviour that matters, so I am simply dropping the direct call, its local `answer`, and the comment. The remaining checks are the message text, the unregistered state and the tips icon. The surrounding test structure stays as it is.